In the duplicate-name handling for assemblies and groups, the local variables are named temp1 and tmp1. Those names say nothing about what they hold, and with only one character between them they are easy to mix up when reading how the "Name (Nx)" suffix gets its count raised. I want them renamed to say what they contain. Behaviour must not change. The point is to make the counting logic easier to follow and safer to edit later.

In both the assembly block and the group block, the code takes the first row whose Name matches "Name (*" and reads its second column into temp1. That value is the display name currently stored, possibly with a count suffix such as "A (2x)". If it ends with "x)", the code splits it on '(' into tmp1, takes the last part, strips "x)", parses the number, adds one, and writes back the base name with the new count. Otherwise it writes "(2x)". The names temp1 and tmp1 hide the difference between the whole string and its split pieces, and that difference is exactly what matters when reading the index expression. So I'm renaming them to displayName and nameParts in both places.

I'm deliberately keeping this a pure rename. The two blocks repeat the same logic and could share a helper. The parse could also be made more tolerant, since a name that itself contains '(' still works only because the last element is taken. But either of those would be a behavioural or structural change, and it belongs in a separate piece of work. The same kind of cleanup is happening alongside in other files: idDOR, the misspelled mepCureveType, and the httpd-style XML node names.

Because this is purely a rename, existing tests on duplicate naming should still pass unchanged. Still, a test that pins down "A" → "A (2x)" → "A (3x)" for both assemblies and groups would be worthwhile if none exists yet.